In the add/edit item view, the amount field causes several problems. Opening an existing item whose amount is larger than the field allows throws an error instead of showing the item. The field's change handling only reacts to clicks, so amounts typed or stepped in are probably missed. The project picture also extends past the bottom of the project group box. Large amounts should load and edit normally, every change to the amount should be picked up, and the picture should stay inside its group.

Right now numericUpDownAmount keeps its default Maximum. When the edit path assigns currentAmount to Value and the amount is above that bound, NumericUpDown throws, as the comment there says. I'm raising Maximum to Int32.MaxValue so realistic amounts fit, and I'm updating that comment to match. The sibling view does the same Maximum setup, so both stay consistent. Whether its Click wiring needs the same fix still needs a look. Amounts above Int32.MaxValue would still throw, and Minimum is unchanged, so negative amounts depend on its default. A test should load an item with a large amount and confirm that no exception is raised and the value is shown.

The handler numericUpDownAmount_ValueChanged is currently attached to Click. That means it probably runs only on mouse clicks, not when the user types a value or uses the keyboard. Attaching it to ValueChanged makes it fire on every real value change, including the one set programmatically during load, which is worth checking in a test.

For the picture, Top is margin * 2 plus labelOffset, but Height is the group height minus margin * 2. The bottom edge therefore ends up labelOffset beyond the group. Computing Height as the group height minus Top minus margin leaves one margin at the bottom. A very short group could make the height negative or zero, so a layout test should assert that the picture's bottom stays within the group.